Nothing checks that the menu, asked for "settings:audio", opens settings on the Audio tab rather than a default or last-used tab, or that asking for "profile" then shows the profile page. A regression in either route would go unnoticed, so both need test coverage.

MenuController takes a route string through Open, and the page it shows ends up as menu.Stack.Top. A settings route can carry a tab after a colon, and the SettingsPage exposes the active tab through Screen.CurrentTab. No test pins this. I am not changing the controller, only adding a test in the settings tests beside the FeelGroup tests.

The test runs inside Prefs.UseMemoryForTests with a fresh MemoryPrefs, so a saved tab or other stored state cannot leak in and make the assertion pass or fail by accident. It creates the controller on a new GameObject and opens "settings:audio". It asserts that the top page is a SettingsPage and that its tab is SettingsTab.Audio, which checks that the suffix after the colon is honoured. It then opens "profile" and asserts that ProfilePage is on top, so a plain route still works after a tabbed one. It ends with DestroyImmediate on the GameObject so no object outlives the test.